Conversations break in a few places. When a conversation's entry hub names a hub that no longer exists, the conversation is left with no current hub, so nothing shows and the dialogue stalls. That happens both when a conversation is activated directly and when a hub or a spoke jumps into it with GoToConvo. It should start at its first hub instead. The end of questions 8 and 9 also sends the player back to question 5 rather than on to question 9 and the results. Resetting the scenario and starting it again skips the intro. Each should work, with tests.

Today, when the entry hub of a conversation is out of date, the activation code logs "Entry hub defined out of date, loading default" and sets _hubID to 0. That branch never seems to assign CurrentConversationHub, though, so the "default" is probably never actually loaded. The GoToConvo handling in the convo manager is worse. It has two catch blocks, one in the hub logic path and one in the item logic path. Both set CurrentConversationHub to null when the lookup fails, and the first one then calls DoDefaultLoadOfHub on a null hub. A stale ConvoEntryHub therefore leaves the player in a conversation with no hub.

My fix is to fall back to the conversation's first hub, ConversationHubs[0], in all three places. In activation, that is the hub at the _hubID that was already reset to 0. I could instead make the code after the failure tolerate a null hub, but the log message already says the intent is to load a default. Picking a real hub keeps HubChanged handling and the screen text working without null checks spread across the manager. The edge case this leaves open is a conversation with no hubs at all. It would now fail on the index instead of ending up null. I'm accepting that because a conversation with no hubs isn't valid data.

The custom script has two copy-paste slips. Hub "8.6" activates IT.5/5.2, and hub "9.6" does the same. They should go to IT.9/9.2 and IT.10/10.1, the next question and the results. Separately, ResetCustomScript clears the scores and unhooks the events, but it leaves IntroTriggered set. A second run after a reset therefore goes straight past IT.0. Clearing that flag along with the rest of the reset state is the minimal fix.

The tests need to pin each of these down through the same helpers the suite already uses: Choose, Hub, Item and TestGame.Press. For the entry hub, I activate IT.1 and check that it is at 1.1 with the expected TopText. I then point IT.10's ConvoEntryHub at a missing name, rewrite the current hub's logic to GoToConvo into IT.10, and press Right. Then I do the same through the TR spoke's item logic from Intro/Hello. Both paths should land on IT.10/10.1, and the final TopText should be "That is the end of the test." Together these cover both catch blocks.

For the question routing, I set CurrentConversationHub directly to hubs named 8.6 and 9.6 after starting play. The next hub should be IT.9/9.2, then IT.10/10.1 with the ScoreOverlay visible. The test data may lack an IT.9 conversation, so the test adds a minimal one. This probably relies on the setter raising HubChangedEvent, which I still need to confirm. The reset test starts play, picks SpokeTL to reach IT.1/1.1, and calls ResetCustomScript. It then returns to the entry screen, starts again, and expects IT.0/0.1.